The farm/visit tree view model has confusing local names. Loop variables over farms are called `family` and their visits `member`, apparently left over from another domain. Some locals are PascalCase (`VisitList`, `Farms`), and in `BuildDataTree` a local `Farms` shadows the `Farms` property, so `this.Farms = Farms` is easy to misread. The visit display code also names a single image `newImages`. I want these names to match what they hold and follow the usual camelCase convention for locals, so the code reads clearly. Behaviour must not change at all.

The controller view model builds a tree of farms and their visits. Several methods, `UpdateVM`, `ItemRefreshAction` and the sync and download handlers, call `visitLogic.CreateOrUpdateAllVisits()`. Each stores the result in a local named `VisitList`, passes it to `BuildDataTree` and raises `PropertyChanged` for `Farms`. The export handler and the item-selection handler both walk `this.Farms` and then each farm's `VisitList`. They name the outer item `family` and the inner one `member`. These read as words from some family/member model, not from this farm and visit domain. `FarmNameOfVisitList` uses `member` the same way.

The biggest readability problem is in `BuildDataTree`. It declares a local `List<FarmItemViewModel> Farms` with the same name as the property. It fills that local, then sorts and reverses it, and ends with `this.Farms = Farms`. That compiles and works, because the bare name resolves to the local. But a reader has to stop and work out which `Farms` each line means. Any later edit that drops the local could quietly change the meaning. The PascalCase local `VisitList` is also easy to confuse with the `VisitList` property on `FarmItemViewModel`, which the same file uses.

My plan is a pure rename. `VisitList` locals become `visitList`, and the `Farms` local becomes `farms`. `family` becomes `farm` and `member` becomes `visitItem`. I choose `visitItem` over plain `visit` because the selection handler already has a local `visit` holding the model returned by `GetModelOfId`. Reusing that name in the nested loop there would be a compile error in the same scope. Elsewhere it would still blur the line between the `VisitFrame` model and the `VisitItemViewModel`. Renaming the property instead is not an option. It is bound from the view and raised by name via `nameof(Farms)`, so the local is what should give way.

I need to check each renamed scope for new clashes. `BuildDataTree` already has a parameter `visitList`, a `currFarm` and a `newVisit`. `farm` in its second loop and `farms` do not collide with any of these. The loop variable inside `FarmNameOfVisitList` becomes `visitItem` beside the parameter `visitList`, which is fine. The `foreach` in the export path is only one level deep inside the method, and I need to make sure there is no other `farm` local there. The logic in `FarmNameOfVisitList` stays exactly as it is. It starts with "ID=" plus the first item's `FarmName` and takes the first item whose `FarmId` differs from its `FarmName`. So do the sort, reverse and `[0]` access in `BuildDataTree`, including the fact that a farm's visit list is never empty there, since each farm is created together with its first visit.

In the visit show module, the loop over `visitFrame.Images` names each freshly created `ImageItemViewModel` `newImages`, plural, though it holds one image before it is added to `this.Images`. I will rename it to `newImage` to finish the same cleanup. Nothing outside these method bodies refers to the renamed names, since they are all locals or loop variables. So no XAML, bindings or other classes need to change.

There is no behaviour to test, as the compiled logic is the same. The useful check is that the project builds without new shadowing warnings. Existing tests of the tree, if any, should still pass: farms ordered by the reversed sort, visits newest first, `FarmVisitCount` equal to the number of visits, and the farm-name fallback picking the first entry whose ID and name differ. A test pinning that `Farms` is replaced after a refresh would guard the `this.Farms = farms` line. That line is the one place where a wrong rename would silently break something.